Loading an object's history shows only its most recent group of rows, so an earlier change disappears once the object is removed, and the list shows only the removal. Writing a history entry with an empty value also fails and records nothing. Every change should stay in the loaded list, in the order it happened, and an empty value should be recorded like any other value.

Right now the loader keys records by "type_id" in a dictionary. A row that neither joins the current record by time tolerance nor follows a trailing "<->" overwrites that dictionary entry, so only the latest group per object reaches the result. The chunking splits the value into 245-character parts in a loop that runs only while i < s.Length. For an empty string that loop never runs, so no part exists and UpdateItem with "" returns false. I plan to keep the dictionary for joining but also collect each new record into an ordered list and return that list. I also want one empty part for an empty value. While I'm in the join, I'll strip only a trailing "<->" instead of calling Replace, which would also remove the marker from the middle of real text. The removal row, with a null obj_value, still has to read back as "".

The tests have to follow. The update-then-remove test should no longer expect a single record. It should expect two: the first holding client.GetHistoryValue(), the second the removal, with an empty value and decoder text "id: 8\n". The type-zero test loses its assertion that an empty value is refused, and its name drops that claim. The Client-based calls with Id = 1 still write nothing.